Calls into the TCC graph control from this form go through single-letter methods: a on the ValueFormatter cast, b and d on tccGraph. From the call site nobody can tell that one sizes the plot area and the others look an element up by id. That makes the form hard to read and easy to misuse when editing it. These members should have descriptive names, and every caller here should use them. Behaviour must stay exactly as it is.

Right now the form drives the graph through opaque members. It calls ((ValueFormatter)tccGraph).a(size) in three places: when the panel is shown or hidden, when the minimum size is worked out from divWidth or expandedMinWidth, and after the control is added to graphPanel. It calls tccGraph.b(dbId) to get a CGraphElement before opening its property editor. It calls tccGraph.d(transformerId) and casts the result to CTransformer for the zone check. The names say nothing about what these do. I can only infer it from the arguments and how the results are used.

I'm giving these members names that match their use. The sizing call becomes SetPlotSize. The database-id lookup becomes GetElementByDBID. The lookup by transformer id becomes GetGraphElement. I'm renaming the members on the graph/ValueFormatter types themselves rather than adding wrappers here, so the old names don't linger. Those declarations live elsewhere and have to change together with these call sites. Any other callers of a, b or d across the project also need a search, or the build breaks. Other odd names such as N() stay as they are for now.

The arguments, the casts and the null checks on graphElement and transformer stay the same, so behaviour shouldn't move. A compile is the main check. A quick test should confirm the plot still resizes when the panel toggles, and that editing an element by dbId still opens its properties.